After ResetAttachments clears the attachment list, the control still believes attachments are selected. A later "Remove" from the context menu, or similar actions, can then call back into the host with stale or empty selections. After a reset, the control should ask nothing of the host until the user selects something again. It should also not touch a missing callback or remove attachments while the control is read-only.

ResetAttachments clears the attachments collection, but numAttachmentSelected keeps whatever count it had. The '.' key handler and, probably, the Remove menu path only check that this counter is non-zero and that callback exists before calling GetSelectedAttachments and passing the ids to the host. So after select-all, reset, and re-add, the counter still claims a selection. The host can then be asked to remove attachments the user never picked in the new list. The fix is to zero the counter when the list is reset. That keeps the counter consistent with the cleared collection, rather than recounting selections at every call site. While I'm here, the '.' handler should also bail out when isReadOnly is set. The drag path calls callback.OnBeforeAccessFiles without a null check, so it needs one.

The Remove menu handler probably relies on the same counter, but I should check that it returns early when the counter is zero. A test should select all, reset, re-add one attachment, trigger toolStripMenuRemove, and assert that the host's Removed stays empty.